The reply-notification popup prints the Chinese message "您的健康管理师…已回复了您的消息。" over two lines, but the 20th character shows up twice: at the end of the first line and again at the start of the second. Each character should appear exactly once across the two lines.

In the Paint handler the message is built from the drname of row 0 in dsIsReplytip. sss1 takes Substring(0,20), which is characters 0 through 19. sss3 takes Substring(19), so it starts at index 19 again. The character at index 19 is therefore drawn at the end of the line at y=35 and again at the start of the line at y=60. This is an off-by-one. The second part has to start at 20, the first index the first part does not cover.

I'm changing only the start index and updating the comment to match. Splitting by pixel width with MeasureString would be more robust, but that is a larger change than this bug needs. One edge case stays as it is and is still noted in the comment: a message shorter than 20 characters throws. With the fixed text of 16 characters plus a name, that happens whenever drname has fewer than 4 characters, an empty drname included. A test should check that sss1 + sss3 equals sss, with no repeated character at the join.